The mode-management view model is padded with throwaway local variables that are assigned once and then immediately copied into a property or setting. This happens when loading all modes during initialization, and each time the serialized progress is written back after a mode change. The padding makes these short handlers harder to scan than they need to be. Tidy it up so each value goes straight to its destination, with no change in behaviour.

In Initialize, the result of _databaseRepository.GetAllAsync() is put into a local allModes and then copied into AllModes with ToArray(). Three command handlers follow the same pattern: each serializes the progress dictionary with JsonConvert.SerializeObject, passing a BooleanJsonConverter, into a local newProgress, and the next line assigns that local to _settings.Progress. None of these locals is read anywhere else. They only stretch out handlers that are already crowded with comments and dictionary juggling. I'll inline each one: await the repository call and call ToArray() on it in one expression, and assign the serialized string straight to _settings.Progress. I'm deliberately keeping ConfigureAwait(false), the BooleanJsonConverter argument, and the order of the statements. The settings write still happens before _navigationService.Close(this), so the dialog still closes only after the progress is saved. The SourceMode and target defaults still read the populated AllModes.

This is a cleanup, not a fix, so there are no new edge cases. The one thing to watch is not folding in any logic change by accident, such as dropping the converter. That would alter the JSON shape that the rest of the app reads back. The same kind of tidy-up is going into the Pokémon progress code, where a redundant null check also comes out. Existing tests of mode copy, clear and swap should pass unchanged. The useful check is that _settings.Progress holds the same JSON as before for a given progress dictionary.